Cancelling a wait for an incoming request on the local HTTP listener does not work properly: the cancel path can block instead of returning, and the waiting task is only marked cancelled after that call finishes. Cancelling should end the wait promptly. Separately, when a preferred loopback port is configured, retries after a failed start should keep using that port rather than switch to a random one.

Cancellation currently runs CancelWaitingResponce, which calls EndGetContext on the pending async result, and only afterwards calls tcs.TrySetCanceled. EndGetContext on a get that has not completed waits for it, so a cancel with no request arriving probably blocks the callback and the caller never sees the cancellation. I'll mark the task cancelled first and then stop the listener with _httpL.Stop(). That makes the pending get finish with an exception, which the already cancelled task ignores, and the existing catch still swallows anything Stop throws. The cost is that the listener stays stopped, so StartListening has to run again before any new wait. I'll record that in the comment and probably check the callers to see if they restart. A test should cancel a wait with no incoming request and assert it completes as cancelled without hanging.

For ports, the retry loop picks a fresh random loopback port whenever port is 0, so a preferred port stored in _port is overwritten on the first retry. I'll only pick a random port when port is 0 and either _port or _prefferedPort is 0. When port is nonzero it is used as before. A test should confirm the preferred port is tried first and kept while _port still holds it.